ArtCatalog's texture accessors have opaque one- and two-letter names such as B, bf, cT and cH. That makes every call site hard to read and review. Callers should use names that say what each accessor returns, so drawing code shows which art it fetches without looking up the catalog.

In ChoiceOverlay, the panel backdrop and the per-slot reward or shrine icons both come from session.textures?.B(key). That is a keyed lookup which may return null, and both sites already guard against it. The name B says nothing about what it does. Since ArtCatalog is getting meaningful names across the project, B becomes LoadTexture, and here I only need to swap the call at those two sites. The null-conditional on textures and the null checks on the returned texture stay exactly as they are. Behaviour should not move at all; this is a rename and nothing more.

A wrapper or alias would leave two names for one thing, so I rename the method itself and update every caller in the same pass. That includes the route glyphs, passive card icons and the class-texture switch. I probably still need a project-wide search for leftover B( calls on ArtCatalog. A build is the real check here. A rendering smoke test should confirm that the backdrop and icons still appear, and that a missing key still falls back cleanly.